The slag detection view no longer builds because its eligible-ROI filter refers to ROI shape and application-type values that the shared ROI enumerations no longer use. It should work against the current values and still list the same regions for slag detection.

Right now the eligible-ROI loop in the slag detection view model adds a region's DisplayName to _eligibleRois only when four things hold. The region has ShowRoi set, is RoiType.Circular, has an absolute RotationAngle under 0.01, and is not RoiApplicationType.SSC. The other view models are moving from their old member names to Rectangle, Line, ImagePro and SDS. So the shared RoiType and RoiApplicationType enumerations probably now spell the circular shape as Ellipse and the excluded slag application type as SDS. I only need to swap those two references. The ShowRoi check and the rotation tolerance stay exactly as they are. I won't add a broader shape check, because widening the list is not the goal.

The comment above the check still says "circular" and "SSC", so it needs rewording to match. I should also confirm in the enum definitions that Ellipse and SDS really mean what Circular and SSC meant. A test should check four cases. A shown, unrotated Ellipse that is not SDS is listed. A hidden ROI is left out. A rotated one with |angle| ≥ 0.01 is left out. An SDS or non-ellipse ROI is left out.